When the main scene is built in code, the GameEngine's tutorial-arrow Transform field is left pointing at a placeholder and not at the tutorial arrow's actual transform. The engine should move the real arrow. The scene-wiring helper also only accepts GameObjects, so component and Transform fields cannot be pointed at scene objects, and any replaced placeholder should be cleaned up properly.

Right now the scene builder adds GameEngine and discards the component reference. The Wire helper takes only a GameObject. It looks the field up by reflection, destroys whatever the field currently holds, and assigns the new value. That covers GameObject fields. The engine's tutArrowTrans field, though, holds a Transform, and it has to end up as the transform of the TutArrowMovement stored in the engine's tutArrow field. I keep the GameEngine returned by AddComponent and read tutArrow through reflection, so I pull the lookup out into a small Field helper that Wire also uses.

I widen Wire's value parameter to UnityEngine.Object so Transforms and other components can be assigned. Destroying the old value needs care. If the blank is a Component such as a Transform, Destroy on the component itself either fails (a Transform can't be destroyed) or leaves an empty GameObject behind. So I destroy its gameObject when it is a Component, and the object itself otherwise. The existing MainMenu "engine" wiring passes a GameObject and should behave as before. A test should check that tutArrowTrans equals tutArrow's transform after setup, and that no stray placeholder objects are left.